The child-matches relation tool no longer fits the current ActivityExchange client or the current tool-kind categories. The client's parameter names and database target values have changed, and the kind the tool declares is out of date. The tool should build again, still be classed as a read-only, idempotent lookup, and send its request to the correct database target. This matters so it keeps working alongside the other toolbox tools.

Right now `TelbevexChildMatchesTool` declares `ToolKind.Query`. It calls `Rel_ChildMatches_POSTAsync` with the named arguments `userId`, `projId`, `teamId` and `dbTarget`, and the target is `DbTarget.Main`. The sibling tools are moving to a new scheme. Query becomes Read, and Mutation or Command becomes Write, or Destructive for the cascade delete. The generated client now takes `untrusted_user_id`, `proj_id`, `teamTelbevex_id` and `target`. The create-rel tool, which also targeted Main, moves to `DbTarget.ActivityExchange`, so I am doing the same here. For this tool the correct mapping is plainly Read, because it is idempotent and changes nothing. The values passed from the pipeline stay exactly as they are: current user id, `proj_id` and `teamTelbevex_id`. Only the argument names and the target enum member change.

Other approaches are possible. I could add a local alias, or shim the old names. Either would only hide the drift from the generated client, so I am matching its names directly. The comment above the call says every call targets the Main database, and it probably needs rewording so it matches the new target. A test should check three things: the tool reports the Read kind, it stays idempotent, and the request it sends carries the ActivityExchange target along with the pipeline's user, project and team ids.